The player's stick-driven horizontal acceleration changes with frame rate. On faster machines the player speeds up more quickly, and on slower ones more slowly. Movement should feel the same whatever the frame rate. Separately, the `levels` string is declared without a value, and it should hold "levels".

When the stick is past -0.5 or 0.5 and the velocity is still under `movespeed`, the Player calls `rd.AddForce(Vector2.right * ±15f)`. This call probably runs in Update, since it sits in the input-handling branch, so it fires once per rendered frame. With the default force mode, Rigidbody2D treats each call as force applied over a physics step, so the total impulse grows with the number of frames drawn. The `movespeed` cap still limits top speed, but acceleration toward it depends on frame rate. Moving all input handling into FixedUpdate would be a larger restructuring. Instead I scale the force by `Time.deltaTime / Time.fixedDeltaTime`, which makes the summed push per second match one application per physics step. I should still confirm that this block really runs in Update and not FixedUpdate; if it runs in FixedUpdate the ratio is about 1 and harmless. Heavy frame spikes will now give one large push in a single frame. A test should check that time-to-`movespeed` is roughly equal at 30 and at 144 fps.

`levels` is currently declared without a value, so it is null. It probably serves as a PlayerPrefs key, and a null key there would fail. I give it the value "levels". Other code that reads or writes that key still needs a look.